Removing Everyone's write access reports failure when Write was the only right Everyone held, even though the removal worked. It can also report success while some rule still grants Everyone write. The result should be true exactly when no rule still allows Everyone to write.

Right now, after reading the access rules, the check returns true as soon as it finds any rule for the account that lacks a Write bit. That has two faults. If Everyone had only Write, removing it leaves no rule for the account at all, so nothing confirms success and the retry loop eventually returns false. And a leftover Read-only rule confirms success even when another rule for the same account still grants Write. I will invert the test: scan every rule and set a flag when an Allow rule for the account still carries any Write bit, then return true only if none does. Deny rules that mention Write must not count against success, so I filter on AccessControlType.Allow.

One consequence is that a file with no Everyone rule now also counts as success. The test that expected false for such a file has to go. I will replace it with a 662 case: it should return true and end at 660. The existing 666 to 664 check stays as it is.